The model class that drives user login, service selection and data fetching has built up compiler warnings and clumsy idioms. It carries aliased usings for namespaces that could simply be imported, locals that are assigned but never read, a timestamp that is computed and then thrown away, boolean ternaries that return true or false literally, a nullable-bool check written in a roundabout way, and a needless numeric cast. None of this changes behaviour, but it makes the code harder to read and buries real warnings. The goal is a quieter, clearer file that behaves exactly as it does today.

This is a cleanup pass, so the one hard rule is that nothing observable may change. Several spots are simply noisy. `RegisterWithingsWithPublicKey` guards on `response == null || (!response.GetValueOrDefault() && response != null)`. Spelled out, that returns early when the result is null or false and goes on only when it is true. `response != true` on a `bool?` says exactly that: null compared with true gives false, so null still returns early. I use that form so the early return for null is kept.

The three setters for `WeightService`, `FoodIntakeService` and `ExerciseService` each set a `UserHas…` flag with `(x == "None" ? false : true)`. The block after login does the same thing three more times. Each of these is just `x != "None"`. The string comparison stays the same, including when the service string is null: null is not equal to "None", so the flag comes out true either way.

Then the dead locals. In the new-user path, `Users o = udc.Users.Single(...)` exists only so that `Single` throws when no match is found. The variable is never read. I keep the call as a bare statement so the exception-based check still happens, and drop the variable. In the hashing method, an `ASCIIEncoding` is created and never used, because the hash uses `Encoding.Default`. Removing that object leaves the encoding as it is. In the Fitbit weight fetch, a `now` value in days since 1970 is computed and never used, and a `temp` variable only carries the result into the `ObservableCollection` constructor. I drop `now` and pass the fetch result straight in. `FetchWeight` returns an `IEnumerable<FitbitWeightResults>`, and the collection's element type is `IWeightResults`. Covariance handled that before through the typed local, and it still does when the result is passed directly.

The usings. `C = System.Collections.Generic` seems to be unused as an alias. I still need to check that nothing in the file writes `C.` before I remove it. `N = System.Net` is used only for `N.WebException` in the Fitbit access-token handler. Importing `System.Net` plainly and catching `WebException` reads better. I should check that the plain import brings in no name that clashes with the other namespaces already imported, such as `System.Windows`, `System.Windows.Controls` and `System.Data.SQLite`. If the build stays clean, it is fine. In the weekly statistics loop, `(double)y.Weight` is probably a redundant cast if `IWeightResults.Weight` is already a double. That is worth confirming against the interface, because if it were a float or decimal, removing the cast would change which overload `WeeklyStatistics` gets.

The same tidy-up fits the neighbouring code. The NetLib request helpers can return their results directly instead of through a temporary. `ASCIIEncoding.UTF8` can be written as `Encoding.UTF8`. The view model's `InitializeData` can stop storing an unused `bool?` from `FetchWeight`. The stray space in `System.Data. Linq` in the data context can go. These follow the same no-behaviour-change rule.

For tests, the things worth pinning down are the rewritten conditions, since the rest is mechanical. `RegisterWithingsWithPublicKey` should return null and false unchanged from the confirmation call, and should go on only for true. Each `UserHas…` flag should be false only for "None" and true for "Fitbit" and "Withings", both after a setter and after login. A duplicate user name should still produce "That User Name is already taken", and a new one should not. The weight fetch should still fill `WeightData` and clear `WeightChangeMade`.